When a user reorders or edits categories in the legend control, the reordered set is written back into the layer's current symbology by clearing it and re-adding the categories in place. The layer never receives a new symbology assignment. As a result the map probably does not notice the change, and the new order or symbols may not show up. Writing categories back should give the layer a fresh scheme in legend order, the same way the map tools apply symbology. The existing classification type and field name must carry over.

Today WriteBackCategories takes the layer's existing IPolygonScheme, ILineScheme or IPointScheme. It calls ClearCategories and adds each LgndItem's ObjectCategory back in legend order. It works on the same scheme object the layer already holds and never sets the Symbology property. Any logic the layer runs when Symbology is assigned is therefore skipped. That likely includes rebuilding its drawing state and raising change notifications, which probably explains why a reorder does not show reliably on the map. The fix is to build a new scheme, fill it, and assign it to the layer's Symbology, which is how MapTools applies symbology.

I will add a small generic helper, NewScheme<T>, constrained to IFeatureScheme with new(). It creates the concrete PolygonScheme, LineScheme or PointScheme and clears its default categories, because a freshly built scheme may come with a default category that would otherwise sit in front of the legend's items. It then copies EditorSettings.ClassificationType and FieldName from the previous scheme so the classification setup stays the same. I could clone the old scheme instead, but that would drag the old categories along and need clearing again. The goal is a clean object, and a generic helper avoids repeating the same four lines in each of the three branches. Other EditorSettings values are not copied, so anything beyond type and field is reset. I should check whether that matters for how the legend is used.

The categories passed in are the edited clones the legend holds, so adding them to the new scheme keeps their symbols. A test should reorder legend items and check three things: the layer's Symbology is a new instance, its categories match the legend order with no leftover default, and ClassificationType and FieldName carry over, for all three layer types.